The OrdersProcess source files carry a pile of using directives for namespaces they no longer use, such as old Regent libraries, LanguageManager, and leftover Brineren namespaces. This adds noise, hides the real dependencies, and may keep the project tied to assemblies it doesn't need. Trim each file's usings down to what it actually uses.

This file imports about two dozen Torvoza namespaces. A good share of them are never referenced in the body: GenericCommon, Eip.BusinessCommon, CommonProcess, CommonControl, LanguageManager, KingshopExpress.Common, AccessRightManager, SchemeManager, EipDatasetHelper, Report.Service, Report.View, Report.DataProcess and Kingshop.Common. The same clutter shows up across the other OrdersProcess files. Two of them also still declare Torvoza.Brineren.OrdersProcess for frmOrdersProcess. That needs to become Torvoza.Kingshop.OrdersProcess so the partial class halves live in one namespace.

I'm only dropping directives. I'm not reorganizing the rest. The risk is that a type, or more likely an extension method, resolves through one of these namespaces without the name appearing anywhere. So each removal needs a full build to confirm it. I'll also watch for new ambiguities, since a type that resolved cleanly before might now land in a different namespace. A clean compile with no new warnings is the real test. The project references themselves still need a look before any assembly can be dropped.